Several play-test classes each declare their own lookups for the battle controller and the hero. They also read the swamp and raid music volumes by hand, indexing audio sources and casting them. That duplication makes the tests noisy and easy to let drift. The shared test base should offer these once, so each test states its expectation in a single readable line.

Today EnemyPhaseTests and BattleTests each define private `battle` and `hero` properties that call `Get<Battle>("BATTLE")` and `Get<Hero>("Hero")`. Other tests inline those same `Get` calls, and the base's `MeetTheGunner` does too. The music checks fetch `GetComponentsInChildren(typeof(AudioSource))` on the battle object and assert on element 0 and element 1 separately. I want `battle` and `hero` as protected static properties on `Play`, plus a helper that returns both volumes as a float array. Then a check reads as equality against something like {1, 0}. The helpers have to be static, because `MeetTheGunner` is static and should use them.

The properties must stay re-evaluating getters, not cached fields. HudAndSceneryTests expects a fresh Hero after a restart, so I'll capture `before = hero` and assert NotSame against the new lookup. The ordering of AudioSource children (swamp first, raid second) is probably the same assumption the inline code already made, so I keep it. I'll note it in a comment. Each subclass's duplicate properties go away, and so does ExploringTests' local hero variable. The existing assertions still pin the outcome.